The three timer view pools (wheel, bar and countdown) are meant to be capped at 48 views each, but the setup still passes 48 under the old "initial capacity" meaning. The pools should be built with 48 as their maximum size, so the overlay compiles and keeps memory bounded.

Today the overlay builds wheelPool, barPool and countdownPool by passing 48 through the named argument initialCapacity. That value probably no longer matches the parameter that TimerViewPool takes, which is now a maximum pool size. These calls therefore either fail to bind or pass 48 with a meaning the pool no longer has. I'll keep the value at 48 and rename the argument to maxPoolSize at all three sites. I'm keeping the named argument rather than switching to a positional one, because the name documents that 48 is a ceiling and not a preallocation.

I still need to check how the pool handles a frame that asks for more than 48 views. It should either hand out extra views it won't keep, or do something else that the timers can live with. I also need to check that TrimUnusedAll brings each pool back under the cap. A test should run more than 48 active timers through one frame, trim, and then confirm that every view still draws and that no pool keeps more than 48 idle views.